On the WiFi260 S2 configuration screen, an SSID that contains a space, such as "S2 New", loses the space when the settings are read back from the device. It comes back as "S2New". If the user saves again, the wrong name gets written to the device. The same goes for any quoted value: passwords, paths, topics and payloads all lose their spaces on read. Values inside quotes should reach the screen exactly as the device stores them. Stray spaces around the fields of a response can still be dropped.

Right now the response parser for the S2 device strips every space from strComRecv before it does any parsing, using a plain Replace of " " with "". The comment above it admits the cost: any space inside an SSID, password, path, topic or payload disappears before the value gets to the form. So the device can store "S2 New", and Read_All_Click will still fill WIFISSID with "S2New". The bug is in the read path, not the save path, because Save_Config_Click sends the quoted SSID as typed.

I don't want to drop the space removal entirely, because the rest of the parsing probably relies on unpadded comma-separated fields. What I need is to keep quoted runs intact and still delete spaces outside them. A single Regex.Replace handles this. It alternates between a whole "\"[^\"]*\"" span and a lone space, and the evaluator returns "" only when the match is exactly a space. Because the regex consumes quoted spans whole, spaces inside them never match on their own. One edge case is an unbalanced quote: the quoted alternative then fails, and spaces after it are stripped as before, which is no worse than today. A value containing an escaped quote would split the span. That would matter only if the device escapes quotes, and I'd still need to check that. The file also needs the Regex namespace imported if it isn't already.

For the test, I'll change the existing S2 round trip to use "S2 New". The saved SSID command should carry the space, and the read that follows Save_Config_Click should show "S2 New" in WIFISSID. That read is the part that fails today. The file export/import check later in the test should also expect "S2 New", so the space survives that path too.